When a congregation has no language code, as every newly created congregation does, or its code is not among the available languages, the congregation language falls back to one fixed language. It ignores the program language the user has already chosen. Someone running the program in another language then gets congregation data in the wrong language. A congregation whose code is null rather than empty is not even treated as missing. The fallback should be the program language that is already loaded, in every case where the congregation's own language cannot be used.

Right now the congregation language is picked by checking Congregation.LanguageCode against string.Empty. A null code, which is probably what a new congregation carries, passes that check. The lookup in Languages then runs with null and finds nothing. That path logs an error and only afterwards uses the fixed code from StringResolver.GetString(-280940379). The same fixed code is used again when the congregation's UI strings fail to load. The comment there says this is the same code used for the program language. In practice, though, the program language is whatever LoadProgramLanguage chose, and the two can differ.

I'll test the code with string.IsNullOrEmpty so that null and empty both mean "no code". In all three fallback places, both the initial default and the two recovery branches, I'll use ProgramLanguage.Code instead of the fixed string. That keeps one rule for every fallback and uses a value already loaded. I'm not adding another lookup. This relies on ProgramLanguage being set before this method runs, just as Languages already must be. If it can be null here, the access throws and ends in the existing catch block. I still need to check that ordering. The later check that CongregationLanguage is null still guards against the program language itself missing from Languages.

Tests should cover several cases. A congregation with a null code and one with an empty code should both get the program language, without an error being logged for the default. An unknown code should log the error and fall back to the program language. A failed UI-string load should end on the program language too. If the program language is not in Languages, the method should return false with the not-found message.